Several breakdown reports under WELSAVO.KouekiZaimu6.Report.VRpt pick out their special columns by bare numbers. Subtotal columns are keyed 980, internal-transaction elimination columns 990, and total columns 1000. These values are repeated in the list builder, in the amount-filling loops and in the header-merging code of each report. When one report tests one of these numbers, nothing tells a reader what the value means, and nothing keeps the reports consistent with each other. The column IDs should come from one shared named definition, and report output must stay exactly the same.

Today this report walks `segItems` and treats a key equal to 980 as a subtotal column. In the data loops, that is the point where the running `kei` total gets written. In the header code, that column closes the current division: it writes the division name and merges the header cells. A key below 990 means a division or subtotal column that gets a `**SubSegS` header cell, while 990 and above are the summary columns. The list builder elsewhere adds 980 "小計", 990 "内部取引等消去" and 1000 "合計" as literals, and the readers compare against the same literals. So the meaning lives only in comments and in the numbers matching by convention.

I will refer to a shared enum, `Common.BreakdownBaseColIdType`, with the members `subTotal`, `insider` and `total`. Its underlying values must be exactly 980, 990 and 1000, because the keys are still plain ints in `KeyValuePair<int, string>`. Every comparison and insertion casts to int. I could switch the pair type to the enum instead, but that would touch every signature that carries `segItems`. The cast keeps this a pure renaming.

The `< 990` range check is the delicate part. Writing it as `< insider` only works while the ordering subTotal < insider < total holds and while ordinary segment IDs stay below 980. Any other report still using raw 980/990/1000 needs a look so that none are missed. Comments that quote "980" can stay. A test should build the column list for a fixture and assert the same keys and ordering as before. It should also check that the generated header merges and the subtotal cells come out unchanged.